When the app goes from the window manager's own full screen to a full screen that spans several monitors, the window sometimes ends up back at its earlier, smaller size instead of covering the span. The span's bounds are applied, and then the window manager restores the pre-full-screen size over them. The spanned full screen should reliably cover the whole span, so a multi-monitor session fills every monitor it is meant to fill.

Today the full-screen update in MainWindow takes the span path like this. It sets WindowState to Normal, removes the decorations, moves the window to the span's top-left, and sets Width and Height to the span divided by DesktopScaling. If the window was in WindowState.FullScreen just before, leaving that state makes the window manager restore the size it remembered. That restore can land after our bounds are set, so it overwrites them. Nothing reapplies the span afterwards. SizeChanged only repositions the navigation window.

My fix is to remember, at the moment of switching, whether we are leaving WindowState.FullScreen for a span. Each update clears that flag first. Then, on SizeChanged, if the flag is set and the current span bounds from observedShell still exist, I compare ClientSize with the span's size in DIPs. If they differ, I clear the flag and reapply Position, Width and Height once. If they already match, I leave the flag alone, because the late restore may still be coming. I prefer this to a timer or a deferred dispatch: it reacts to the actual resize and doesn't guess at timing. Clearing the flag after one correction keeps us from fighting the user or the window manager indefinitely.

Edge cases: going from windowed straight to a span never sets the flag. Leaving full screen, or getting a fresh update, resets it. If the span bounds vanish, the handler does nothing. A test should start in WindowState.FullScreen, switch to a span, simulate a size change back to the old size, and check that the span bounds come back exactly once.